In the record edit dialog, the two combo boxes are named `cboCode` and `cboTableName`, but they do not hold codes or table names. The first lists product makers. The second lists the models for the chosen maker, and its text becomes the annotation's Name. These misleading names make the maker-to-model cascade and the validation hard to follow, and tests that reach these controls by field name use the same wrong names. The controls should carry names that say what they hold. Behaviour, layout and messages should stay exactly as they are.

The dialog fills the first combo, `cboCode`, in the constructor from `quote.GetDistinctProductNames`, using an encoded argument that I leave alone. Its SelectedIndexChanged handler clears the second combo, `cboTableName`, and refills it from `quote.GetFilteredProductNames`, filtered by the first combo's text. When a model is picked, the second handler calls `GetMatchedRangeText` and `GetMatchedQuantityRange` with maker and model, then fills the size and pitch boxes. The annotation property getter stores the second combo's text as `annotation.Name` and the first combo's text under `Resources.Spec.ItemMaker`. So the two controls are maker and model, and the names "code" and "table name" hide that.

The plan is a pure rename: `cboCode` becomes `makerCombo` and `cboTableName` becomes `modelCombo`. The handlers follow as `makerCombo_SelectedIndexChanged` and `modelCombo_SelectedIndexChanged`. The names match the domain terms the dialog already uses through `ItemMaker`. They also match another dialog's drawing method, which is moving its own parameters to `panelMaker` and `panelName`. I could also touch the labels `lblCode` and `lblTableName`, the validation text, or the designer's `Name` strings "cbx" and "cby". I am keeping this narrow instead. The Name strings may be used somewhere at runtime, which still needs a look, and the user-visible Japanese messages should not change under a refactor. The labels can get their own pass.

Every use of the fields has to move together, or the build breaks. That means the field declarations, the constructor fill, and both branches of the annotation property. It also means the direct call to the maker handler in the setter, which runs after the maker text is restored so the model list is populated before `annotation.Name` is assigned back. `AttachEvents` needs updating, and so do the two empty-text checks in validation that call `errorProvider.SetError`. The designer section needs the construction, the property block for each control (location, ImeMode, TabIndex, tooltip) and the `Controls.Add` calls. I keep the designer's comment markers "cbx" and "cby" as they are.

One place the compiler will not catch is reflection. A test in `App.Tests` pulls the controls out of a `RecordEditDialog` with `Field<ComboBox>(f, "cboCode")` and `"cboTableName"`. After the rename these lookups would fail at runtime or return nothing. So the test strings change to `"makerCombo"` and `"modelCombo"`. I should also search the solution for any other string-based access to these field names, since none of those would give a compile error.

Ordering in the setter matters and must survive. The maker text is set, then the maker handler is called to load models, and only then is the model text set. If the rename broke that sequence, the model list would be empty when the name is restored. The guard in the model handler that returns early on `SelectedIndex==-1` stays, so editing text without a selection still does not overwrite the size fields. Tab order stays the same: maker at TabIndex 0, model at 1. The IME modes stay Hiragana for maker and Off for model.

The updated test should open the dialog and find both controls by their new field names. It should check that the maker list is filled, and that selecting "MakerA" refills the model list through the handler wired in `AttachEvents`. That pins down both the rename and the cascade. It would also be worth asserting that the annotation getter maps the model text to `Name` and the maker text to the `ItemMaker` key. That would catch any accidental swap of the two controls during the rename.